Some local variable names in the WDF patching code do not say what the variables hold. One example is `actSuffix`, which is really a hash of the lowercased manifest path. Others are `cWdf`, `isVar`, a bare `sha` dictionary, and the pair `built`/`built2`, where one is a hash string and the other is a parsed file. The two self-check routines also name the same concepts differently. I want these names cleaned up so each one matches its content and the two checks read alike. Behaviour must stay exactly the same. This is about making the patcher easier to review and maintain.

I'll start with the staging folder setup. It computes a 16-character prefix of the SHA-256 of `f.Path.ToLowerInvariant()` and stores it in `actSuffix`. It then builds a folder name from that value, the target SHA (or a GUID), and `CacheDirName`. Nothing about that value is an "act". It is a path hash, and the comment just above it already says so. Renaming it `pathSuffix` makes it read as the counterpart to `hashSuffix` beside it. The folder string stays byte-identical, so any staging folder already on disk is still found and reused on retry.

The first self-check rebuilds a WDF with one changed entry. It writes to `cWdf` and uses `isVar` to mark the entry whose hash equals `changedHash`. Neither name says much. The second self-check, for a dropped entry, already calls its output `outWdf`. I'll use `outWdf` in both and rename `isVar` to `isChanged`, which matches `changedHash` and the `newSha`/`newPayload` values it selects. The first check already uses `localShas` for its dictionary and `rebuiltSha` for the string Rebuild returns. Those names are fine, and I'll use them as the pattern for the second check.

The second check is where the naming is worst. Its per-entry hash dictionary is just `sha`, even though it is passed as `LocalShas` in the plan. Its Rebuild result is a string named `built`, and the opened `PfdwLocal` has to be `built2` because of that. I'll rename the dictionary to `localShas` and the hash string to `rebuiltSha`. That frees up `built` for the parsed file, the same as in the first check. The length variable `origLen` is actually the length we expect after one entry's bytes and one 16-byte index record are removed, so `expectedLen` describes it correctly.

I considered pulling the two self-checks into one shared helper, since they are structured so much alike. I decided against it. They differ in the emap they build, the blobs they need, the count they expect, and the length check, so a shared helper would need parameters or callbacks that hide those differences. Lining up the names gets most of the readability benefit with no risk to behaviour. For the same reason I'm leaving the Chinese comments and the logic alone.

Every rename here is local to one method body. I still need to check that no new name collides with something else in the same scope. In the second check, `built` is declared with `using var` after the old `built` string is gone, so there is no clash. In the first check, `outWdf` must not already exist in that method, and a compile will confirm it. Manifest validation has matching loose names too: `wdf1`/`wdf2` are really emapPath/emapSha256 presence flags, and `dirProb` is really an ancestor directory. I'll rename those at the same time for consistency. The exception messages stay unchanged.

Since the renames are meant to be behaviour-neutral, the existing self-checks should pass unchanged. Any tests that call the patcher should too. A worthwhile test pins down that the staging directory name for a given manifest path and SHA is still the same string as before, because reuse across retries depends on it. It should also confirm that both self-check routines still return true on a well-formed canonical WDF.